When this purchase report generates drafts, the voucher type is flattened to a plain integer before being handed to draft saving. Drafts should receive the voucher type as its own typed value at every call, so the wrong kind of number cannot slip through unnoticed.

Three places in this report call SaveDraft, each with (int)nVchtype. The first saves a single-entry HashObject keyed "00000". The second runs after the warehouse selector confirms, with kTypeId. The third runs when the selector is closed without confirming and IsChooseStock is false, passing an empty warehouse. The cast throws away the meaning of nVchtype. Any integer would compile in that slot, so a mistake such as passing the wrong variable would not be caught.

I plan to pass nVchtype as is at all three calls. SaveDraft probably needs to accept the voucher type directly for this to compile, so its signature, and any other callers that still pass an int, need a look. I prefer that to keeping an int overload, which would leave the loose path open. Behaviour should not change. A test should check that a draft saved through each of the three paths, including the close-without-confirm path with an empty warehouse, still records the same voucher type as before.